The server class is cluttered with casts that do nothing. Every call to `Utils.Trace` wraps its mask in an `(int)` cast. Reading the server-toolkit extension goes through an `as ApplicationConfiguration` conversion on a value that already has that type. The role lookup in a related class casts the configuration node manager to `CustomNodeManager2` before calling `FindNodeInAddressSpace`. These casts add noise and draw analyzer warnings. They also suggest type conversions that never happen, which misleads readers. I want them gone, with identical runtime behaviour, trace output and error handling.

Today the server code converts values to types they already have in three ways. Each trace call site (start-up failure, the `RegisterKnownVariableTypes` and `RegisterKnownObjectTypes` error handlers, the service-call rejection paths, `ImpersonateUser` and the reverse-connect path) passes `(int)Utils.TraceMasks.X` as the first argument. When the toolkit configuration is read, `applicationConfiguration` is wrapped in `as ApplicationConfiguration` before `ParseExtension<ServerToolkitConfiguration>()` is called. In the companion class, `GetRoleState` casts `m_server.NodeManager.ConfigurationNodeManager` to `CustomNodeManager2` before calling `FindNodeInAddressSpace`.

The cause is probably that the declared types already match. The members of `Utils.TraceMasks` look like plain `int` constants. If so, the `(int)` cast is an identity conversion and the compiler and analyzers flag it as redundant. The `as ApplicationConfiguration` form also implies that a null result is possible, yet the code calls `ParseExtension` on the result straight away without a null check. That is misleading either way: the variable is either already the right type or the conversion is unguarded. I need to confirm that `applicationConfiguration` is declared as `ApplicationConfiguration` at that point. Dropping the `as` is only safe if the conversion was a no-op. The same check applies to `ConfigurationNodeManager`. Its declared type has to expose `FindNodeInAddressSpace` directly, or the call will not compile without the cast.

The code itself suggests another route: keep the casts and suppress the analyzer warning. I prefer removing them. Suppression keeps the false impression of a conversion. Removing the casts makes the call sites say exactly what they do, and the compiler checks the types for me. I am also not changing the `Utils.Trace` overloads themselves, since they probably belong to the underlying stack.

The one real risk is overload resolution. If `TraceMasks` were an enum rather than a set of `int` constants, removing `(int)` could make the compiler bind to a different `Utils.Trace` overload. For example, the mask could end up read as part of a format-and-arguments call, and the mask would be lost silently. Before touching the calls I need to check the declaration of `Utils.TraceMasks`. I also need to confirm that every call still binds to the overload whose first parameter is the integer mask. That matters most for calls with a format string plus arguments, such as those passing `"Calrito.Opc.Ua.Server.UaServer : {0}"` with a message. It also matters for the call in `ImpersonateUser` that passes a `StringBuilder` as its trailing argument. The format strings and arguments stay exactly as they are. The surrounding control flow also stays as it is: the throws of `ServiceResultException` with their status codes, and the `m_reverseConnectLicenseLog` flag.

Beyond this file and `GetRoleState`, other files probably contain the same `(int)Utils.TraceMasks` pattern. A project-wide search is worth doing so the style stays consistent. That is a follow-up rather than a requirement, though, because the casts are harmless where they remain. The `ServerToolkitConfiguration` null check after `ParseExtension` stays, since the extension can genuinely be absent.

A test should pin down that behaviour is unchanged, not that the casts are gone. The build should succeed, with the redundant-cast diagnostics cleared for these sites. A server started without an active listener should still stop and throw `BadInternalError`, with an error-level trace. An impersonation with a user-name token should still produce an information-level trace and the expected identity type. `GetRoleState` should still return the `RoleState` for a known role node id and null for an unknown one. If a test hook can capture trace output, asserting the mask on one error trace and one information trace would catch any overload misbinding.